The drawing code is cluttered with explicit integer casts on the screen-centre coordinates. Calls such as the Rock Blaster game-over text, the score and high-score labels, the station shop buttons, the Maze Base blurbs, the "invalid" fallbacks and the intro slide lookup write `(int)ProgramState.midScreenX` in some places and the plain field in others, sometimes inside the same call. This inconsistency makes the rendering code harder to read and suggests a type mismatch that probably does not exist. Every call should refer to the centre coordinates and the slide index directly, and nothing on screen should move.

In this Rock Blaster draw routine, the offsets `shiftedMidScreenX` and `shiftedMidScreenY` are built from `(int)ProgramState.midScreenX - 40` and `(int)ProgramState.midScreenY - 20`. The game-over, score, "pressSpace", title, high-score and "leave" texts cast both centre values the same way before adding or subtracting a constant. The same pattern appears elsewhere. The station buttons use `(int)(ProgramState.midScreenY)`, but all except the database button take `drawX + ProgramState.midScreenX` as their X argument with no cast. Maze Base casts X but leaves `ProgramState.midScreenY + 2` bare. The intro casts `GameState.introSlide` when indexing `Resource.introSlides`, yet it passes `ProgramState.midScreenX - 16` to `DrawImage` uncast.

Those uncast uses already feed integer-position parameters, so the fields are probably already `int`, and the casts are leftover noise rather than a needed conversion. I still need to open the declarations of `midScreenX`, `midScreenY` and `introSlide` to confirm this before relying on it. If either centre value were a floating type, dropping the cast would either fail to compile or, worse, pick a different overload of the draw helpers. It is also worth checking whether `DrawText`, `DrawCentreText` and `DrawRightText` have any non-integer overloads that a bare expression could now bind to.

I am choosing to delete the casts rather than make everything consistently cast. Casting everything would entrench a misleading signal that the value needs converting. Introducing local variables for the centre in each routine would help only this file and would still leave the other renderers inconsistent. Plain field access is the simplest form and matches the calls that already work without a cast.

Since other renderers repeat the pattern, I plan to sweep all of them together: the station interior, Maze Base, the two "invalid" fallbacks and the intro slides, plus the other files that contain the same casts. Doing them in one pass avoids leaving a mix that invites the question again. The optional trailing shortcut characters, such as 'l' on the leave text, and the argument order stay exactly as they are. The comments about the 80 by 40 play area and the high score outliving a session stay as they are too, since the arithmetic does not change.

If the fields are integers, the pixel positions are identical before and after, so there is no behavioural difference to test. What a check should pin down is that the project builds without new warnings. It should also confirm that the Rock Blaster frame still lines up: the title at midScreenX - 40 and midScreenY - 22, the score right-aligned at midScreenX + 39, and the footer row at midScreenY + 21. A quick look at an intro slide and a station button row would cover the other touched screens.